A card widget no longer finds the field placed in its value box. The designer is moving to tag each widget's value fields with the kind that widget reads them by: a chart's plot axis, a card's factor value, a gauge's actual value. The card still looks for the old value kind, so its actual value, its caption, its indicator field and its default alignment all behave as if no value field had been chosen. Cards should again find their value field, show its aggregated caption and value, and align as before.

Today the card control finds its value field by filtering report.ColumnElements for AxisType.Value, and it does this in several places. It does it in the guard before filling actualValue, in building actualValue.Name from IsAggregation or GetAggregationText plus the Caption, and in reading actualValue.Value from the row or from itemSource.Rows[0]. It does the same when picking indicatoringElement, and in the alignment rule that yields "center" only when some column carries that kind. If no column matches, the guard is false, indicatoringElement stays null, and the alignment falls to "right".

The cause is in the command manager. A field dropped into the Columns box is about to get its kind from the designer's ControlType. Chart and ProportionChart get PlotAxis, Card gets FactorValue, Gauge gets ActualValue, and anything else keeps Columns. The schema designer is being widened so that it still collects these fields as SchemaInfos, and the related control that checked AxisType.Values now checks FactorValue instead. A card's value field will therefore carry FactorValue, and every lookup here has to ask for that kind, or the card silently loses its value.

I will swap AxisType.Value for AxisType.FactorValue at each of those lookups, and nothing else. I could match either kind so that older reports keep working. But the other card-side code is moving to a single kind, and a mixed test here would let the two disagree about which field is the value. Whether reports saved with the old tag need converting when loaded is still a question. I probably need to look at the load path rather than patch around it in this control. I could also hoist the repeated Where(...).FirstOrDefault() into one local, and that would make the expression much easier to read. I am keeping the edit to the kind alone so that the behaviour change stays easy to review. indicatoringElement already uses FirstOrDefault with a predicate, and it only needs the kind changed.

Edge cases stay as they are. The guard still requires Count > 0 and a matching element, so the later FirstOrDefault calls in that block cannot return null. When row is null, the code still reads itemSource.Rows[0], so that path still needs at least one row, as the existing comment warns. A DBNull cell still becomes the text of a boxed 0.0 in the current culture, and an empty first-row cell still falls back to "0". With no FactorValue column, the alignment branch for a report with rows and either no columns or no rows still chooses "right".

Any other reads of the card value kind in this file or related card code need checking, so that nothing still asks for Value. That includes GetDefaultValues and the calculation branches that set cardDefaultData. Gauges and charts will need the same treatment for ActualValue and PlotAxis wherever they read their own value fields.

A test should build a Card report whose Columns-box field passes through the command manager. It should then check that the field carries FactorValue and that actualValue.Name is the aggregation prefix followed by the caption. It should also check that actualValue.Value comes from the row, and from itemSource.Rows[0] when row is null. indicatoringElement should be that field. With rows present and no RowElements, the alignment should be "center". A second case without a value field should pin down the "right" alignment.